Tests can only get the axis and tool position parameters the host computes for the sample robot at home by having the whole sample robot written into the project file. A test that loads a robot through the library needs those same lines on their own.

Today the HostRun helper that writes the sample robot builds one StringBuilder. It holds the machinetool header, its PathName and Post lines, then a "parameter machine().X = 0" line for each of axes A through F. Then it loops over the vector parameters, writing each element with the invariant culture, and appends the whole text to project.txt. The position part cannot be reached without also writing the header and the file. The library tests now share an AddAndLoadRobot helper that loads a copied SixAxis.mtd under another name. Those tests probably want the home-position parameters alone, without a second machinetool block.

I'll move the position part into a public shared function that returns the string. The existing helper will append its header text followed by that string. The order stays the same, so project.txt for existing tests is byte-identical, and the invariant-culture formatting is kept. A test should confirm the existing project contents are unchanged. It should also confirm the function returns only parameter lines, with no machinetool header.